The two-knob panel can never be solved. Its check expects one shared value to be near 180 and near 0 at the same moment. The check should instead accept the puzzle when the right knob has been turned half a turn and the left knob a whole turn, so players can finish the task.

CheckSolution currently builds both sltnR and sltnL from the same sltnFactor. sltnR tests whether sltnFactor % 360 is within 1 of 180, and sltnL tests whether sltnFactor % 360 is within 1 of 0. One number cannot meet both at once, so the screen is never activated and the knob holds are never released. The old comment even says it only works if sltnFactor was last set on a different path, which is fragile. Each knob needs its own total, so I will test rTotal for the half turn and lTotal for the whole turn. I keep the same 1-degree tolerance and the same % 360 form.

One thing still needs a look: C#'s % keeps the sign, so a negative rTotal will not match. Whether that matters depends on how rTotal and lTotal accumulate, which I should check. I also need to confirm both totals are updated while their knob is held and reset when the panel opens. A test should set rTotal near 180 and lTotal near 0 or 360 and expect the screen to activate, and it should expect no activation when only one knob is correct.